The console's "get" command can only read a member of a component on a named object. Tests therefore can't inspect engine-wide static settings such as RenderSettings.fogEndDistance through it. Struct values such as WheelCollider.forwardFriction also print as their bare type name, which is useless. I want "get RenderSettings.fogEndDistance" (one argument, Class.member) to report that static value. I also want structs without a meaningful ToString to show their field values. Then tests can assert through the command instead of reaching into engine APIs directly.

Right now "get" always calls Find on the first argument and Get on the second. A single dotted argument has nothing to resolve. Format falls through to Convert.ToString, so a struct like WheelFrictionCurve comes out as its full type name. I'll branch on argument count: with exactly two tokens (the command plus one target), treat the target as a static member. I split it at the last dot, look up "UnityEngine." plus the class part in the assembly that holds GameObject, and try a field, then a property, with the existing binding flags. If neither exists, or the type doesn't resolve, it throws "no static member" plus the target. Null-conditionals cover the missing type. Restricting the lookup to UnityEngine keeps it simple. Game classes with statics would need more, which I'm not adding yet.

For Format, I detect a value type whose ToString equals its FullName, meaning it isn't overridden. In that case I print braces around name=value pairs of its public fields, formatting each recursively. Vector3 and similar types keep their own ToString. Tests should check that "get RenderSettings.fogEndDistance" yields "  = 500\n" on level_1. They should also check that "get wheelFR WheelCollider.forwardFriction" contains "stiffness=8}" after touching dirt. That output depends on stiffness being the last public field, which probably holds.